The cost report builds its data by calling the login object's pay-detail query. That does not follow the interface for the caller's edition and does not return cost-report data. The report should resolve the phone interface from the request's edition and fetch the actual cost report.

Right now GetDataTable gets its BasePhoneInterface from UPback.GetLogin() and then asks it for PayDetail. So the rows handed to Get_Ljbalance are pay details, not cost-report rows, and the interface is tied to the login instead of the edition the client names. Other BLL.Interface callers, VisitPlan_Save for one, now resolve their interface through PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName). I'll do the same here with UPback.EditionName and call GetCostReport. The BLL.BaseHash using is probably only there for GetLogin, so it can go, but I need to confirm nothing else in the file depends on it.

The year handling stays as it is. A non-numeric year throws FormatException, and a null year converts to 0, so -1 is passed. I still need to check what getPhoneInterfaceVersion does with an unknown or null edition, and that GetCostReport exists on BasePhoneInterface for every edition. A test should pin down that a given edition routes to its interface's GetCostReport and that balances use year minus one.